AmplitudeAtIndex wraps its argument with DataSize, but it reads from RMSAmplitude, which only holds N/2 entries. Any wrapped index of N/2 or higher fails instead of returning a value. Callers should get the RMS amplitude for every bin index from 0 to N-1.

Right now the spectrum routine calls realFFTmag on WindowedSampleList and gets N magnitudes, each scaled by /N. It then copies only the first N/2 of them into RMSAmplitude, times √2. AmplitudeAtIndex reduces nIndex modulo DataSize and indexes RMSAmplitude. So a wrapped index of N/2 or more runs past the end of the list. I could wrap by N/2 instead, but that would hand back the wrong bin for upper indices. Growing RMSAmplitude to N entries would change what callers already expect from that list. Instead I keep the full magnitude array in a new Magnitudes field when the spectrum is computed, and return √2 times Magnitudes[nIndex].

For indices below N/2 this should match the RMSAmplitude entry, assuming that loop applies exactly √2 times the /N magnitude, which I need to check. Negative indices still come out negative after the modulo, and Magnitudes is null until the spectrum has been computed. The sibling class with RmsAmplitudes has the same bug and gets the same fix. A test should pin down that index N/2 and N-1 return values, that index N wraps to bin 0, and that the low bins agree with RMSAmplitude.